The loop and include-data options are passed between the position list and the wood-cut wizard as bare string keys ("Loop", "IncludeData"). These are typed separately in the activity that starts the wizard and in the wizard's fragment. A typo or rename in one place would silently break looping. The keys should have a single shared definition that every caller uses.

Right now this activity reads the loop choices back from the result intent with GetBooleanExtra("Loop", false) and GetBooleanExtra("IncludeData", false). IncludeData only counts when Loop is also set. When it starts the next input, it writes the same literals again with PutExtra. The wizard fragment writes and restores those extras on its own activity intent, also by literal. Nothing ties these spellings together. A mismatch would not fail to compile. It would just fall back to the default false and quietly stop the loop.

I'll expose the two key names as constants on WoodCutWizardActivity, since the wizard owns these extras. Then this activity and the fragment both refer to WoodCutWizardActivity.Loop and WoodCutWizardActivity.IncludeData. The fragment needs a using for Cysalix.Activities.Work. The constant values stay "Loop" and "IncludeData", so behaviour doesn't change. A test should start an input with loop and include-data checked and confirm the next input opens for the same position with the previous data carried over.